The store and perk tests do not build their player the way the game does. They instantiate a test-only player prefab from Resources, hand it a pistol and call Initialize themselves. A real mission level gets its single player from the setup manager, with the session's starting pistol, at the room's spawn point. The tests therefore cover a setup path that players never hit, and they can pass while the real one is broken. The tests should spawn the player through the game's own level setup, including the perk test's second-scene check, and assert against that player's real stats.

Right now the helper boots, loads the "Shop" scene and waits a frame. It then instantiates "Shop/Player" from Resources, calls SetDefaultItems on that player's CharacterInventory with the Pistol ItemOnSale, and calls player.Initialize() by hand. The perk test repeats this for its "new scene, new player" step, except that it skips the boot and the pistol. Neither spawn goes through GameSetupManager, so nothing checks that a loaded level actually puts the session's player in place, gives it the starting weapon and keeps its stored perk level. That is the gap.

My plan is to have the helper load the scene and then call GameSetupManager.instance.Initialize(), the same call a mission level makes. After two frames it picks the player from PlayerActionManager.GetPlayers(), taking the single non-null entry. Single() should fail loudly if setup produces no player or more than one. I'd rather get that error than have the test quietly use the wrong object. I could keep the prefab spawn and copy more of the setup logic into the test, but that copy would drift from the real code, and the drift is the problem I want gone.

The perk test needs a second scene load inside a run that has already booted. Booting again would probably reset the session state that carries the perk level, and that state is what the test checks. So the helper gets an optional switch that skips GameRun.Boot(), and the perk test calls it with boot off in place of its inline spawn code.

The real player's health is not what the test prefab had, so the numbers have to change. Toughness went from 120 to 140 for two levels, and it will now go from 30 to 50. Each level still adds 20, which probably means the base health is lower now. The damage in the store test drops from 50 to 8, so the player survives and there is still room for Repair to heal. The expected health after Ammo and Repair becomes 7. The tests should still pin down that the money arithmetic is unchanged, that Shotgun gets equipped, that ammo rises by usesPerReload, that the upgrade cost factor blocks the perk, and that no exceptions are logged.